The splash screen's log view reads the browser control's Document property from whatever thread delivers a log message or event notification, before marshalling to the UI thread. Reading that property off the UI thread is not valid and can fail or misbehave, especially when the logging thread calls in. Also, some browser engines (Mono's, for example) never provide a document. Messages, event starts and event ends should still be marshalled to the UI thread, and the document check should happen only there.

Right now MessageLoggedCallback, EventStartedCallback and EventEndedCallback each open with one guard: IsDisposed, _webView.IsDisposed, or _webView.Document == null. Only after that do they check InvokeRequired and re-enter themselves through Invoke. So when a background logging thread calls in, it touches _webView.Document directly. The control's document should only be read on its owning thread. Disposal flags are cheap to read from any thread, but Document is not.

My fix is to split the guard. The disposed checks stay at the top, so a closed form still short-circuits before any Invoke. The Document null check moves below the Invoke branch, where it always runs on the UI thread. If a browser engine supplies no document at all, as Mono's does not, each callback returns quietly on the UI thread instead of drawing anything. I considered wrapping the early Document read in its own Invoke, but that adds a second blocking round trip for no benefit. Checking it once after marshalling is simpler.

The existing try around Invoke still covers a form that is disposed between the top check and the Invoke call. BeforeTextAppend and the Append helpers probably assume a non-null document, and they now run only after the check. I should also review any other callbacks in this class that touch Document before marshalling. A test should call each callback from a non-UI thread and confirm that no Document access happens off the UI thread. It should also check that a null Document leads to a silent return with no exception.